When a player with the Adventurer's Pack dies on a world with keep-inventory or keep-items enabled, the pack is wiped and everything in it is lost. Under those world settings the pack's contents should survive the death, just like the rest of the inventory.

On death, the code first folds the `_locked` items back into the pack and sets `m_height` to `Width` so every slot is handled together. It then checks `GlobalKeys.KeepInventory` or `GlobalKeys.KeepItems`. If either is set, it calls `items.RemoveAll()` and returns. The comment says the pack is "emptied instead of dropped," so the emptying is deliberate, but it contradicts what those world settings promise: no tombstone is made and the items are destroyed.

The fix is to keep the items and skip the tombstone. That alone isn't enough, because the height has already been forced to the full size and the locked items merged in. I'll call `Resize(p)` before returning, which probably restores the correct height and locked split for the player's current skill level; I still need to check that it re-separates `_locked` properly. I'll also update the comment.

A test should cover a merchant who puts wood in the pack, dies with `KeepInventory` set, and respawns. It should assert that the pack still holds 5 wood. The test must clear the global key and empty the pack afterward.